After a tyre value reset, the suspension slider in the car configuration UI shows the wrong position. It always reflects the front axle, even when the rear axle is selected, and the raw stored value lands on a slider that expects a normalised value. The slider should match the selected axle's reset suspension.

Right now TyreAttributes_onTyreValueResetSuccessfully sets suspensionSlider.value straight to DataManager.Instance.CarConfig.FrontAxleSuspension. That is wrong in two ways. It ignores selectedAxel, so a reset while the rear axle is selected shows front data. It also puts a stored suspension value onto a slider that probably works in a normalised range, so the handle probably jumps to an edge or to a position that means nothing. The fix is to branch on selectedAxel. For AxelType.Rear I use RearAxleSuspension with selectedCarTyreAttributes.rearAxle.suspensionRange. Otherwise I use FrontAxleSuspension with frontAxle.suspensionRange. Each value goes through DataManager.GetNormalSliderValue with its range's min and max, which is probably the same mapping the slider uses elsewhere.

I still need to check two things. Is selectedCarTyreAttributes always set when this event fires? Does GetNormalSliderValue handle min equal to max? A test should reset with each axle selected and assert that the slider holds the normalised value for that axle.